Config values that contain a colon (for example URLs or times) are cut off when the config text is parsed, because everything after the second colon is lost. Also, two configs with the same entries can produce different hash codes. Values should keep all their text, and hashing should follow the parsed entries.

Right now the parser tokenizes the text and splits each token on every ':'. It then stores kvp[1] as the value, so a value like "http://host" or "12:30" keeps only the part before its next colon. I'll split on the first colon only, using the count-limited Split overload with 2. That leaves the key as everything before the first colon and the value as the rest, colons included. A token with no colon still yields a single element, so kvp[1] would throw just as it does now. I'm not changing that here.

GetHashCode currently hashes _text, or returns 0 when _text is null. The entries live in _dict, and Equals probably compares entries rather than raw text, so I'll build the hash from _dict instead. I'll sum a per-entry term inside unchecked, because addition doesn't depend on dictionary enumeration order. I still need to check that Equals really compares _dict. Tests should cover a value containing colons round-tripping intact, and two configs with the same entries in different orders or with different whitespace getting equal hashes.